On this form, the customer and product filters can search with a stale code. When a user picks a customer or product and then edits the name box by hand without emptying it, the hidden code from the earlier pick stays set. The search then filters on a record the user no longer means. Any edit to a name should drop its code, and picking from the search dialog should still set both fields.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty, and txtJpNm_TextChanged does the same for txtJpCd. If someone edits a picked name, for example deleting a few characters or typing a different name, the old code survives and is used as the filter. I want any change to the name text to clear the matching code, so both handlers should blank the code unconditionally. The simpler idea of comparing the new text to the picked name would mean storing the picked name. Clearing on every change and relying on the pick path to set the code again is less state to carry.

That creates an ordering problem in DoCustSearch and DoJepumSearch. Both currently set the code first and the name second. Setting the name fires TextChanged, which would now wipe the code that was just assigned. So I have to swap the order: name first, then code. The product pick then calls ProSearch under Scope.HasFixCust, and by that point txtJpCd must hold r.JpCd. Other places that fill these boxes in code-then-name order, such as restoring saved state, probably need the same check. A test should confirm that after a pick both fields hold the result, and that any later edit to the name leaves the code empty.